The MaterialsManagement base files (purchase orders, requisitions, line items, collections) don't build cleanly. They import namespaces they never use, and the component interfaces they rely on have no declarations close to the classes. I want each file to be self-contained and to compile, so the module can be built and maintained on its own.

The PurchaseOrder base file imports Welririx.Core.Logging, Security, Business.Query, Exceptions and Core.Resources. Nothing in it appears to use any of them. Sibling files have the same problem with imports like Core.Client, Emulation.MEC and Data.Paging. Some of these namespaces probably don't resolve in this build, and unused imports are noise anyway, so I'll remove them. I'll keep only Core, Core.Data, Core.Business, Core.Attributes and Resources. The class still needs an IPurchaseOrderBase contract, so I'll declare it beside the class, deriving from IComponent, with PurchaseOrderKey (get/set) and a read-only PurchaseOrderLineItems of type IPurchaseOrderLineItemCollection.

I'm placing each interface next to its implementing class instead of collecting them in one interfaces file. That keeps each contract next to the members it describes. The other files get matching interfaces: IPurchaseOrderLineItemCollection, IRequisitionBase and the rest. One edge case is the collection-base file. Once its imports are trimmed, the short `Attributes.ClientVisibility` reference has to be written as `Core.Attributes...`. Other base files may need similar fixes, which I still need to check. The test to pin down is that the project compiles and that PurchaseOrderBase's public members still match the interface.